Custom headers passed to the request builder break POST requests that carry a body. The headers are applied only after the body has been written, which is too late, so authenticated or signed POST calls fail. Headers should reach the server whatever the method or body.

Right now the builder sets `Accept`, then writes the body through `GetRequestStream` when `postParams` is non-blank, and only afterwards loops over `headerParams` calling `req.Headers.Add`. It also assigns `Accept` a second time at the end. `GetRequestStream` opens the connection and starts the request, so headers added after it are too late. `HttpWebRequest` probably throws on them rather than sending them. GET requests and POSTs without a body never open the stream early, which is why those paths seem to work.

The fix is to apply `headerParams` right after `Accept` and before the body block. I also drop the trailing `Accept` assignment, since it repeats the first one. I extend the existing comment to say every header must be set before the stream is opened, so nobody moves them back. Null or empty `headerParams` should still be skipped. A test should send a POST with a body and a custom header, then check that the call does not throw and that the server receives the header.